The temp-calibration tests still wrap their steps in their own BeginInvoke, try/catch and rethrow so that message boxes get answered and failures reach the test. That workaround should go: steps should run directly through the shared harness, and failures should still fail the test.

Today OpenFromMakerMenu in FrmCal_TempTests registers an OnShown callback that posts the steps through f.BeginInvoke. That keeps them off the harness's timer, so the message boxes they raise get answered. The callback catches any exception into a local, closes the form, and rethrows it after item.PerformClick returns. The Aw calibration tests have already dropped a near copy of this plumbing for Open(Of FrmCal_Aw), so the harness itself probably runs steps from the form's message loop now, or handles dialogs on its own, and passes failures back. I can't confirm that from this file; I need to check what OnShown does with exceptions before I trust it.

The fix here is to pass steps straight to OnShown and then click the menu item. I am not adopting Open(Of T) in this test, because OpenFromMakerMenu takes an arbitrary item and form name. One edge case needs care: a failing step used to close the form, so now the harness has to close it. A test should pin down that a throwing step fails the test and does not hang on an open modal form.